The phone-interface data classes fetch their database helper and build bill identifiers through holder indirections whose purpose is unclear from the names, and these calls appear across several files. I want every one of these spots to use the project's named SQL database manager and bill-type lookup directly, so the data path is readable and behaves the same everywhere.

Right now the status query and SubmitGraspBillPrintSuccess get their helper from InstanceHolder1363.GetDbHelper(model.EmployCode), and the print-success path builds AllSelect with SingletonHolder047.Invoke. Other files use SingletonHolder047.Combine for the same purpose. These indirections hide the fact that they all resolve a per-employee SQL helper and compute a bill id from a value on the model plus the employ code. I'll call DBUtility.DBManager.SQLDBManger.getDbHelper and Billtype.GetBIllId directly, passing the same arguments, so the query text, table index and SQL formatting stay as they are. Swapping every call site at once is better than leaving a mix. A mix would keep two ways to reach the connection and invite drift.

The edge case I care about is equivalence. The direct helper has to pick the same database for a given EmployCode, and the bill id has to match what the holder produced. Otherwise the UPDATE in the print-success path matches different rows. A test should pin both of those down. Separately, the print-success return value ignores Result and deserves its own look.